The cashier form in poscashier depends on a hotkey message enum and an IC-card enable enum that the project is dropping or no longer reliably provides. The form should build again while still handling global hotkeys such as F2 for IC card reading. It should also load the login body image from the application folder without a doubled path separator.

Right now WndProc switches on m.Msg and matches it against (int)Msgs.WM_HOTKEY. The F2 handler, hotkey "9999", checks Setting.IsEnableICCard against EnableICCardType.Enable. Both of these tie the form to types that are changing elsewhere in the project. I'll define WM_HOTKEY as a local const, 0x0312, inside WndProc, which is the standard Windows value. I'm choosing that over pulling in a different enum wrapper because a single literal can't drift.

IsEnableICCard now looks like a plain integer, so the F2 branch compares it with 1. I should still check that the settings loader stores 1 for "enabled" and that no other callers use the old enum. I'm adding using DSkin.Win, probably for the hotkey registration helpers, and that needs confirming. In GetLoginBody, BaseDirectory already ends in a separator, so I'll drop the leading backslash. A test should check that pressing F2 opens ICCardMgrForm only when the setting is 1, and that the login image loads from the base directory.